In the wizard hat selection screen, the field that blocks Select right after the screen opens is named as if it counts frames. It actually counts down seconds of real time. The doc comment has to explain this mismatch. Anyone reading the ready/Select handling could misjudge the delay. The name should say it is a time-based delay in seconds, and behaviour should not change.

Today `frameSkipper` is a float set to 3 in both its initializer and `Start`. `Update` subtracts `Time.deltaTime` from it while it is at or above zero. The ready toggle only goes ahead once it is at or below zero. So Select is ignored for about three seconds, which stops a held ready press from the previous screen from readying the player at once. The doc comment has to warn that it is "in seconds, not frames", and that is the clearest sign the name misleads. I am renaming it to `selectDelay`, which names what it does. Switching to real frame counting would change timing across frame rates, and that is not wanted. The warning in the comment can then go, but the explanation of why the delay exists stays.

The field is private, so every use should be in this class: the declaration, `Start`, `Update`, and the check before the ready toggle. I will still search the project for any reflection or serialized references to the old name. Since behaviour is unchanged, a test only needs to pin down that Select is ignored before the countdown reaches zero and accepted once it does.